The game-specific component code that drives the respin side panel, the grand jackpot animation and the row updates is full of explicit casts. Examples are `((BaseNode)_root)`, `((BaseNode)...GameNode)` and `(ITotalWinController)_totalWinController`. They are wrapped around values whose declared types probably already expose the needed members, such as `FindById`, `FindAllById`, `StateMachine` and `Controller`. The nested parentheses make lines like the panel lookups in `UpdateSidePanel` hard to read and easy to get wrong. The casts should go, with every animation, text update and state event behaving exactly as it does today.

Right now almost every node lookup in this class goes through an explicit downcast. `EnableGrandAnim` casts `_root` to `BaseNode` twice before calling `FindById("GrandJPAnim")`. `UpdateRows` casts `GameNode` to `BaseNode`, then casts the result of `FindById("icons_holdr_stm")` to `BaseNode` again before it looks up `text_updated` or `panel`. The respin methods stack three casts to reach the `panel` node and call `FindAllById<TextRendererNode>`. These methods are the one that sets `_grandCount` and `_prizeCount`, plus `UpdateSidePanel`. The `TotalWinController` getter casts a field to `ITotalWinController` on return, even though the field is filled straight from the provider's `Controller`.

The need here is readability, not a bug. The sibling files being cleaned alongside this one call `GameNode.FindById`, `GameNode.FindAllById<Node>`, `GameNode.AddChild` and `StateMachine.FindStateById` with no casts at all. So the declared types of `_root`, `GameNode` and the value `FindById` returns probably already carry these members. I still need to confirm each type in the project rather than assume it. If any of them turns out to be a narrower interface without `FindById`, the cast has to stay.

I'm dropping the casts rather than caching `_root.FindById("icons_holdr_stm").FindById("panel")` in a field. Caching would change when the lookup happens and could keep a stale node if the scene is rebuilt. Today the lookup runs inside each `FuncIntervalAction` at execution time, and I want to keep that timing exactly. Adding local helper methods would also be more than this cleanup calls for. The goal is the same call chain with the noise stripped out.

The main risk is overload resolution. If the static type of `_root` or `GameNode` is an interface rather than `BaseNode`, then `FindById` or `FindAllById<T>` could bind to a different method or extension method once the cast is gone. I have to check that the same implementation is reached. A runtime change is also possible. A `(BaseNode)` cast throws if the object isn't a `BaseNode`, and without it that failure no longer happens at that spot. That only matters if some implementation is not a `BaseNode`, which is worth a quick look. The null checks on `prizePartNodes` and `grandPartNodes`, the `-1` sentinel for `_prizeCount`, and the `isLastLevel` branch all stay untouched. The `ScissorIconsNode` `as` casts are different: they narrow to a specific subtype for `ClearDescriptions` and `GenerateRasterizerDescriptions`, so they remain.

The same cleanup applies to the other game-specific components. That covers the jackpot animation lookup and the `pivo_*` and `arm_*` lookups, plus the `ReelsEngine` provider cast and the `GameStateMachine<ISpinResponse>` cast. It also covers `collect_text`, the `Func<float,float,float,float>` lambda casts on `InterpolateFunction`, and `AddChild` on the feature scene. I'll keep each file consistent. In three places the cast removal leaves a stray space before `.FindById` on `_root`. That's harmless, but I'd tidy it if I notice.

The strongest check is that everything compiles with no new warnings and that each call still resolves to the same member. Beyond that, a test should run `UpdateSidePanel` with a zero count and confirm `step_text` receives `textAnim01`. It should run it with a changed nonzero count and confirm `prizePartAnim` gets `def` then `partAnim` and the text nodes update. It should also drive `UpdateRows(true)` and check that `panel` receives `respin_finalStep`.